Every barcode symbology class repeats the same boilerplate. Each converts its computed width and height into millimetres before storing the barcode size. Each builds the rotated size by swapping width and height for 90 and 270 degrees. Each picks the drawing page unit and DPI in Draw: pixels for non-display pixel output, otherwise millimetres with the graphics DPI. The copies have already started to differ, and any fix has to be applied in many places. I want this logic in one shared place, with sizes, rotation handling and drawing output staying exactly as they are now.

In this 2D stacked symbol class, CalcBarCodeSize works out module, row height, quiet zone and width in either pixels or millimetres. It then converts module times width plus two quiet zones, and row height times rows plus two quiet zones, to millimetres through ConvertUnits.InternalConvertUnit. The empty-pattern case stores a 200 by 100 pixel placeholder, converted the same way. The size method lays out in pixels, converts both dimensions to millimetres, and swaps them for Rotate90 and Rotate270. Draw sets g.PageUnit to Pixel and then overrides it to Millimeter with g.DpiX and g.DpiY when display is true or the unit is not Pixel. The linear symbologies carry the same three blocks nearly word for word, plus a duplicated private MessageHeight.

The fix is to move these blocks into the shared base class and call them from each subclass. The size setter takes a source unit and raw width and height and does the millimetre conversion itself. The size method takes pixel dimensions and handles the conversion and the rotation swap. The draw-unit helper sets the page unit and hands back the DPI and unit to lay out in. I am choosing small helpers over a template method that drives Layout. The Layout signatures differ between symbologies: this one has row height, another has narrow, wide and gap. A common Layout contract would force awkward out parameters. MessageHeight is identical in the linear classes, so it moves up as well.

One ordering detail matters in Draw. The source page unit has to be captured before base.Draw runs, so that restoring it at the end restores what the caller had. Today the capture happens after base.Draw. If base.Draw touches PageUnit, that is a real change, and I still need to check it. The placeholder case must keep the pixel unit so that it converts at barCodeProp's DPI as it does now. The helpers must use barCodeProp.DpiX for widths and DpiY for heights, not mix them up. The class that writes barCodeProp.BarCodeSize directly has to go through the shared setter too, so that the stored property stays in sync.

Tests should compare sizes before and after for pixel and millimetre units at a non-96 DPI. They should cover every rotation and the empty-pattern placeholder. They should also check that Draw leaves g.PageUnit and g.Transform as they were on entry, for both display and print paths.